Spawning the developer test bot reports its world position as a raw vector, which clutters the status and log with numbers nobody uses. The spawn message should be a short, plain sentence. The bot's HUD should keep reading the injury value and listing other afflictions the same way, with the code kept minimal.

Right now the spawn path sets `Status` to a sentence that interpolates `bot.transform.position` and then passes the same string to `Plugin.Log.LogInfo`. The vector text adds noise and is the only part of the message that changes from one spawn to the next. Dropping it gives a fixed sentence, "Spawned a test bot one metre in front of you.", which is easier to read and to assert on. I'll still set `_testBot`, its name and `isBot` exactly as before. Only the message text changes.

The private `InjuryAffliction` constant exists only to name the "Injury" key. That key is used in two places in the HUD code: the `TryGetValue` lookup and the `Where` filter that keeps injury out of the joined affliction list. I'll inline the literal at both places and remove the constant. The two literals must match exactly, or injury will appear twice or not at all. A test should check the exact spawn status text, that the injury value is still read, and that the listed afflictions still leave out "Injury" and any entry at zero or below.